The client's channel object only carries identity and grouping, so the realtime state the server sends for each channel has nowhere to live. Step, cycle, voltage, current, capacity, energy, temperature, times, lock and online status, auto-line status, voice/light state, and reserve-pause timing all need a home. So do the realtime values of 9-series devices. The channel views need all of this to refresh correctly. They also need a main channel to know which auxiliary channels map to it, and whether its 9-series parameter table must be re-read when the test changes.

The channel class currently holds little more than identity and the list of parallel channels led by this one. Much of the rest of the client already expects more. The channel view model reads the reserve-pause time. The network layer wants to match auxiliary channels to their main channel. A new parameter-table type and a unit scaling helper for current assume the channel carries realtime values. So the real gap is in the model: there is nowhere on the channel to store what the server reports or what the client derives from it.

I am splitting the additions into two regions. One holds state that comes from the server: online flags for the auxiliary and other equipment, a lock flag, and lock details with user and reason in a small nested class. It also has the display unit number, cycle, step and step type, the step current range, the measured values, the step time and total time, the auto-line text, the voice/light state, the reserve-pause end and timeout, the aux sequence and type, and the 9-series value list. The other region holds state that only the client keeps: the mapped aux channels, the 9-series realtime parameter table, and two refresh flags. Everything is a plain auto-property. The network handler will stop replacing a channel object on each update. Views hold references to the stored object, so replacing it breaks them. Instead the handler copies every instance field from the incoming object onto the kept one by reflection. Auto-properties make that copy cover the whole state without a hand-written list that could drift out of date. Afterwards the handler restores the client-owned parameter table, sets the test-changed flag, and rebuilds the aux mapping.

The defaults matter. The lock info and both lists start non-null, so views and the index-guarded value lookup never meet a null. bRequery starts true so that a new channel reads its parameters once. ReservePauseTime 0 means no reservation, and CurrStepRange 0 means the range is unset. I will say in the comments that current, capacity, energy and power are raw values scaled by range, while voltage and temperature are in base units, because misreading that gives wrong displays by a factor of a thousand or a million. ChlRtParam9 stays null until it is queried, so the code that uses it probably needs a null check. Call sites that compare server versions or reach the device through the channel may also need adjusting alongside this.

Tests should pin several things down. An update must keep the same object reference and copy the new values. It must keep the existing parameter table, and set bTestIDChange only when TestID differs. After each update, the aux list must contain exactly the aux channels on the same device whose mapped channel ID matches.